The 64 KB read buffer in the archive module's entry-hashing code is named `hasher`. That suggests it computes hashes, when it is only the chunk that `Stream.Read` fills before the bytes go to the SHA-256. The name should describe what the variable holds. Behaviour must not change. This is part of a naming cleanup across the scan modules.

The solid-archive path allocates one 64 KB byte array and reuses it in the local `Hashed` function. Each entry gets its own `IncrementalHash` called `sha`. The loop reads into the array, adds the count to `read`, returns false once `read > MaxHashedEntryBytes || unpacked > MaxUnpackedBytes`, and otherwise appends that chunk to `sha`. Having both a `hasher` and a `sha`, where only `sha` hashes, is confusing. Someone could reasonably think `hasher` is per-entry state, when it is a shared scratch buffer. I'll call it `buffer`.

This is a pure rename. The array size, the limit checks, how `unpacked` is shared and the hash finalisation all stay the same. I only need to update the `stream.Read` and `sha.AppendData` references inside `Hashed`. I'll check that nothing else in the method refers to the old name. No new test is needed. The existing archive hashing tests should still pass and produce the same digests, including when an entry is dropped because it exceeds either limit.